Tests that need another player's rider, as the network spawns it on this client, each build it by hand, and one test copies those same steps. The storm test also has to check that a remote rider standing in the storm keeps its health. One shared way to get such a rider is wanted.

Today the only code that makes a remote rider lives inside a match test. It loads the Player0 prefab from Resources and turns the prefab off. It instantiates a copy and turns the prefab back on, so the asset itself is left unchanged. Then it sets the copy's PhotonView owner to the rival and activates the copy. The owner has to be set while the object is inactive, so that Awake/OnEnable run with the rival as owner. I am moving these steps into a protected static helper on SceneTest, next to Find. Copying them into the combat test is the other option, but then the prefab toggling would be repeated, and it is easy to get wrong.

Inside the helper I call UnityEngine.Object.Instantiate with the full name, because the test files use Object to mean UnityEngine's. The match test then calls the helper in place of its inline copy. The storm test starts an online match with a rival and puts the rider at 3000 on x. After running two seconds it asserts that health is still 100. That pins down that storm damage applies only on the owner's client.